The product configuration detail controllers depend on the general composition and settings services, and one controller even uses a concrete settings class. They should depend only on narrow, product-configuration-specific abstractions so they can be wired and tested consistently, without the whole general-purpose service surface.

Right now this controller's constructor takes ICompositionService and ISettingsService and hands both straight to the base constructor. The sibling controllers (SCADA, logical, product interface, attribute-related) do the same. The electrical one is worse: it takes Forms.ICompositionService and the concrete Service.ProductConfigurationSettingService. So the family is inconsistent, and each controller is tied to broad services it barely uses. I want every controller in the family to take IProductConfigurationCompositionService and IProductConfigurationSettings. That keeps the coupling narrow and lets tests substitute small fakes.

Changing the parameter types and adding the usings here is enough, because the argument forwarding to the base stays the same. The base controller's constructor signature probably needs the same types, and that still needs a look. Each file needs usings for the ProductConfiguration interface namespace and the Services namespace. DI registrations probably have to map the new interfaces so these controllers still resolve. A test should build each controller with fakes of the narrow interfaces and check that construction and the null-dependency guard still behave.